The buy/sell window and other shared UI and resource classes still use the FENLAREX prefix, while the rest of the codebase is moving to the GFF naming. The mix makes type names inconsistent. Classes, base types and resource-collection references should use the GFF prefix throughout.

The buy/sell window is declared as a partial class deriving from FENLAREXWindow. Its Open method takes a FENLAREXResourcesCollection cost, and its static Instance property is typed to the class itself. Sibling classes such as the buy-hard window and StageInfoWindow refer to the same FENLAREX window base, and StageInfoWindow and SerializableSeasonEvent to the resource-collection type. So renaming only one of them would break compilation. I'm renaming the class to GFFBuySellWindow, its base to GFFWindow, and the cost parameter type to GFFResourcesCollection. The Open signature and Instance stay otherwise the same. FENLAREXResourcesManager still keeps its old name in StageInfoWindow, so this pass is limited to these types.

Because the class is partial, every other part of it must use the new name and the same base, or the declarations conflict. Callers of the old Instance and all other references across the project need updating. Serialized fields like the season-event chest costs keep their field names, which probably protects existing data. Unity scene and prefab bindings to the renamed MonoBehaviours still need a look, since script references may be keyed to the class or file name. The main checks are a clean compile and opening the window in play mode with its script bindings intact.